The Qi negotiation-phase illegal-packet test still refers to enum member names that no longer match the shared framework's enums. It uses Phase_Type.NEGOTIATION, Phase_Type.POWER_TRANSFER and MsgType.CFG, while the related test files now use the descriptive member names, such as the negotiation phase, the power transfer phase and the configuration packet. This test needs to use the same names as the rest of the suite so the project builds consistently. The test's behaviour must not change: same phase lookups, same packet searches and the same pass, fail and inconclusive decisions.

This test looks up the first negotiation phase at index 0 and searches it for an ILL_PKT2o packet. It then looks for a power-transfer phase after that negotiation phase. Later it finds the CFG packet that comes before the last negotiation packet, and that result drives the inconclusive override. These three lookups use the short member names Phase_Type.NEGOTIATION, Phase_Type.POWER_TRANSFER and MsgType.CFG. The sibling tests have moved to Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase and MsgType.Configuration. They also use other long names such as MsgType.Signal_Strength, End_Power_Transfer and Control_Error. So the enums probably now define only the descriptive names, and this file would stop compiling or drift out of line with the others.

The fix is a pure rename at each use site. Each argument keeps its position, and the index arguments stay as they are: 0 for the negotiation phase and SECID9PHASE3.index with 1 for the power-transfer lookup. MsgCategory.ANALOG is not renamed in the sibling files, so I leave it alone. I could add compatibility aliases in the enum instead, but the other files already use the new names directly. Aliases would also leave two spellings for the same value. I still need to check that MsgType.ILL_PKT2o still exists under that name, because nearby files use ILL_PKT3e unchanged.

The existing weak spots stay as they are. If lastenconegPckt is null, the iMsgInd dereference throws. When cfg is null, the lifted comparison is false. I am not touching either. A check should confirm that the project builds and that this test still resolves the same phases and the same CFG message on a recorded capture. It should give the same T_terminate result as before.